When a user opens a compound item from the issued invoices view, the register shows the invoice's document lines instead of the compound's sub-items. Selection and editing positions can then point at the wrong list. Viewing a compound from issued invoices should show its sub-items, just as adding a compound item does.

Today GetDocumentItems switches to CompoundItem.SubItems only when the state is AddInvoiceCompoundItem or RegisterStateViewModel.IsCompoundEdit is set, and only if CompoundItem is non-null. The invoice view model is moving its compound navigation to IssuedInvoicesCompound, and the component's switch now renders that state with the invoice and delivery note cascading values. In that state this file falls through to the ordinary document lines. The second place, which resolves item positions, copies the same condition, so both need the new state or the indices will stop lining up with the built list.

I could route this through IsCompoundEdit, but that flag probably means editing, and issued invoices should stay a viewing state, so I add the state to both conditions instead. The null check on CompoundItem stays, so a missing compound still falls back to the document lines. A test should enter IssuedInvoicesCompound with a compound that has sub-items. It should check that the displayed list and the position lookup both use those sub-items, and that the null-compound case falls back.